The transaction wrapper type has an opaque name, IxneZo, that says nothing about what it does. Every form and manager that holds one reads poorly. The type should carry a descriptive name that states its role, and the project should still build and behave exactly as before.

Right now this export form keeps an IxneZo field named m_TransactionContainer and builds it in the constructor from m_CurrentDocument. The field name already says what the object is, so the type name is the odd part. The same pattern shows up in many classes: PlantDWGViewer, ImportLandXMLManager, SetBaseToposurface, GrowthSimulation, FenceCreation, ChangeFamilyTypeForm, ChangeIntersectionRadiusForm and others. I'm renaming the type to TransactionContainer to match how every call site already refers to it. I'm not adding an alias or a wrapper, because that would leave two names for the same thing.

This is purely a rename. Field, parameter and property types and the `new` expressions change, and no logic does. Some classes expose a public property that is also called TransactionContainer. Those now share a name with their type, which C# allows, but I should check that no member access becomes ambiguous. I also need to update the remaining users and the type's own declaration. A clean build is the real test, and existing transaction behaviour should stay unchanged.